The pause-time spawn reminder picks the wrong entry around the end of the day. If the next spawn is the last one in Time.xml, it is never considered. Once the day's last spawn has passed, a stale entry is used, and the negative time difference still counts as "within five minutes", so a misleading reminder goes out. The reminder should target the real next spawn, including tomorrow's first.

GetIndex1 turns the current time into an HHmm integer and walks enemiesTimeList2 looking for the first createnemytime that is not earlier. The loop stops at Count - 1, so the last entry is never checked. When nothing matches, it returns whatever Index already holds, which is 0 only the first time. OnApplicationPause then subtracts the current minute-of-day from the chosen entry's TimeH * 60 + TimeM. A past entry gives a negative cha, and since the check is cha <= 5, the reminder fires even though nothing is coming.

I'll make the loop cover every entry and reset Index to 0 when none matches, so the fallback is tomorrow's first spawn rather than a leftover value. In the pause handler, a negative cha means that spawn is tomorrow, so I add 24 * 60. That also handles the midnight wrap: an entry at 00:02 seen at 23:59 comes out as 3 minutes. An exact match gives 0 and still notifies. The countdown in the time class and the lookup in isshuaguai have the same off-by-one, so they need the same treatment. Tests should pin two cases. With a single entry one minute in the past, pausing again must not send a second notification. With entries one minute ago and five minutes ahead, the last entry must be picked and a reminder sent.